The player puck and related game code compare and assign Unity layers with bare numbers such as 12, 9 and 19. That makes it hard to tell which layer is meant and easy to break if layer indices move. The layer checks and assignments should read by name, with the same behaviour as today.

Right now the giant-growth start sets gameObject.layer to 12 and the end sets it back to 9. The collision handler treats layer 19 as the slow-down zone and calls AddSpeedLimit(-WALL_HIT_SPD_BRAKE). Nothing tells a reader that 12 is the grown player puck, 9 the normal player puck and 19 the field wall. The same kind of magic number appears in other scripts: layer 8 in a mallet collision check and layer 2 for Ignore Raycast.

I want a single named source for these indices and plan to use UnityLayerMasks.GrowthPlayerPuck, PlayerPuck and FieldWall here. The names should match what the numbers mean in the project's layer settings. Each constant must keep exactly the same integer value, or layer collision behaviour changes without any warning. The existing comment at the wall check says slow-down zone while the name says FieldWall, so I should check which one is right. The neighbouring files get the same treatment for layer numbers and similar literals: the diamond ID, the shot acceleration value and the speed-limit index. A test should confirm that the puck's layer before, during and after giant growth is unchanged, and that hitting a wall still applies the brake.